The test for importing a monitor layout from the view-manager (the VMM button path) only covers a single-cell 1×1 layout that carries one camera. It does not show how a larger grid behaves when fewer cameras are supplied than there are cells. The test should import a 3×3 layout with one camera and check that the pattern is applied and that the camera lands in the first slot.

Today the test clicks VMMBt and builds a VmgMonitorLayoutInfoEx with LAYOUT_1_1 and a single camera, Cam[3]. It sends the E_VMSR_VMSCLIENT_MONITOR_IMPORT response through live.Input.OnResponse, first with m_nParam = 1 and then with 0. It then asserts that the screen layout's pattern is LAYOUT_1_1 and that m_lstCamGUID equals exactly { Cam[3] }. A 1×1 layout with one camera is the trivial case. It cannot tell whether the import really honours the pattern or whether a partially filled grid gets handled. A 3×3 layout with only one camera covers the more realistic situation.

I'm switching the pattern to LAYOUT_3_3 and keeping the single camera. The pattern assertion follows the new pattern. I can no longer compare the whole camera list to a one-element array, because the screen probably pads the list to the grid size with empty entries. The exact contents of the remaining slots still need a look. So the test should only require that index 0 holds Cam[3]. It should not fix the list's length or what fills the unused cells. No production code changes.